In protectmode's update, the code that sizes the two boss health bars is hard to read. It uses a tangle of throwaway variables and chained assignments (a, b, c, d, x, temp, and e through h for the second bar) to do something simple: set the bar's x scale to boss health over 10. The goal is a clear version that behaves exactly as it does now, so future edits don't get tripped up.

Right now each healthbar block reads the boss's health and divides it by 10. It pushes that value through chained assignments into two float locals. It copies the bar's localScale into two Vector3 locals and sets x on one of them. It then writes that vector back to transform.localScale and stores the result in yet another unused local. The effect is just three steps: read localScale, set x to health / 10, write it back. Since localScale is a struct, the copy-modify-assign pattern is still needed, because you can't assign transform.localScale.x directly. So I'll keep that pattern with a single local named scale in each block. Each declaration sits inside its own if block, so reusing the name scale in both doesn't clash.

The division stays exactly as written. Whatever type health is, the expression is unchanged, so the result is identical. That includes any integer truncation if health is an int, which I'm not going to change here. The same tangle seems to exist in protect's healthbar and in cs's camera y positioning, so those should get the same treatment. Apart from checking that it compiles, a test only needs to confirm that with health 7 the bar's x scale is 0.7 and y and z stay untouched.